Several screen classes no longer compile cleanly, because the short names `Validate` and `KnownDataSets` can now resolve to more than one thing. These screens should build again with no change in behaviour. The null-argument check in `InterceptKeyPress` should still run exactly as before.

Right now `InterceptKeyPress` calls `Validate.IsNotNull(e, "e")` without qualification. The file already imports several Fensanix namespaces, including the `...Definitions.KnownDataSets` namespace itself. Other code probably now brings a second `Validate` and a second `KnownDataSets` into reach, so the compiler cannot tell which one is meant. Moving or renaming the other types would ripple into code I'd rather not touch. Dropping usings isn't practical either, since the rest of the file needs them.

So I'll take the narrowest fix. I'll write the call in full as `Fensanix.Foundation.Validate.IsNotNull`. I'll also add a using alias that pins `KnownDataSets` to the Definitions namespace, so existing `KnownDataSets.`-prefixed references keep their meaning. The same pattern goes into the sibling PocketSize and TouchScreen screens. Where a `DataGrid` clash also arises, those screens get an alias to the TouchScreen grid.

Runtime behaviour should not change: the same method is called with the same arguments. The checks are that the whole solution builds, and that `InterceptKeyPress(null)` still throws as before.